When extracting a ZIP, TAR or GZ archive fails partway, for example because an output file cannot be created or the archive is damaged, the unpacker leaves file handles open. The source archive and any half-written output file stay locked until the process lets go of them, so the user cannot move, delete or retry them. A failed GZ extraction also leaves its inflated copy behind in the temp folder. Every file the unpacker opens should be closed whether extraction succeeds or fails, and the GZ temp copy should always be removed.

Right now DecompressZIP and DecompressTAR open the archive through ZipInputStream or TarInputStream and walk its entries. For each file entry they open an output FileStream with File.Create and copy data in 2048-byte chunks. They only call Close on the output stream after the copy loop, and on the archive stream after the entry loop. DecompressGZ works the same way: it inflates through a GZipInputStream into a FileStream in the temp path, closes both, then either passes the temp file back to Unpack or copies it to the destination. Only after that does it delete the temp file.

All of those Close and Delete calls sit on the success path only. If anything throws in between, they are skipped. That could be a corrupt entry making Read fail, File.Create being refused, OverwriteExisting throwing, or the nested Unpack failing. The archive handle and any open output handle then stay alive until finalization, so the user sees locked files. In the GZ case the inflated temp file is also orphaned.

I'll wrap each stream in a using block: the archive streams in ZIP and TAR, each per-entry output stream, and both streams in the GZ inflate step. That closes them on every exit path, while the continue that skips entries outside the destination opens no output stream and stays inside the archive's using block. The only other option the code points to is try/finally with explicit Close calls around each stream. That gives the same result but nests more deeply and is easier to get wrong, so using is the clearer choice. I'm not adding any catch. Errors should still reach the caller unchanged; the goal is only that nothing is left open.

For GZ, I'll put the whole body, from inflating through the follow-up unpack or copy, inside a try, and delete the temp file in the finally. The using blocks for the two GZ streams end before the later steps run, so the temp file is already closed by the time Delete runs. The nested case needs care. When the temp file is a .zip or .tar, Unpack reads it again. If that inner extraction failed and left its archive stream open, the outer Delete would probably fail on a locked file and hide the real error. Closing streams on failure in DecompressZIP and DecompressTAR is what lets the GZ cleanup work. File.Delete does not complain when the file is missing, so a failure in File.Create for the temp file is also covered. If Delete itself throws, it would still replace the original exception, and that is worth keeping in mind.

Everything else stays the same: the drive-prefix stripping, the IsWithinDirectory checks, directory creation, the empty-filename check for directory entries, OverwriteExisting, and the copy loops. Only the scoping of the streams changes. Callers of Unpack should need no changes, though it is worth a quick look at how they report these exceptions.

A test should feed each format a truncated or otherwise broken archive, expect the exception, and then check that the archive file can be opened exclusively or deleted. It should also make one output path impossible to create and check that the archive is released afterwards. For GZ it should check that no inflated copy remains in the temp path, both after a plain .gz succeeds and after a .tar.gz whose inner extraction fails. A successful ZIP and TAR extraction should still produce the same files as before.